The pool bot misbehaves in several small ways. It annoys players back to back with no pause in between. When it is rolling before it has ever picked a ball, it tries to end the roll on a ball that does not exist, which errors instead of standing up. It re-picks a target hole even when no goal is active. Its line-versus-box check looks at height instead of the ground plane, so obstacle checks are wrong. Its closest-player search can return a farther player. Each of these should behave the way a player would expect.

Right now, when the bot finishes annoying a player and picks a new annoy target, it resets annoyDuration but never resets annoyCooldownMeter. Nothing forces a wait, so it can go straight back into annoying. The fix is to set annoyCooldownMeter to annoyCooldownMax in the branch where AnnoyRandomPlayer is called. A test should give the bot a short annoy (bounds of one second), let it leave the Annoy strategy, and check that the next Annoy starts at least annoyCooldownMax later.

In the rolling check, prematureEndRoll(targetBall) runs whenever targetType is None and the player is Rolling. The existing comment already admits that targetBall can be null at that point and that prematureEndRoll dereferences it. I want to guard the call with targetBall != null instead of changing prematureEndRoll. A test should use an empty table with the bot forced into Rolling and Tick run once. It should check that targetBall stays null, that RollDown is set, and that no errors are logged. That test says the bot still stands up, so RollDown probably gets set on some other path and not through prematureEndRoll. I should confirm that path exists before I rely on it.

For the stand point, GetOptimalDirToGoal is called whenever targetBall is set and _refreshRateOptimalDirGoal has run out. I add a condition that aiController.GetActiveGoals().Count is above zero. With no active goals, choosing a hole probably means nothing or finds nothing, and keeping the last chosen targetHole is the better fallback. The comment should then say that a refresh needs both the timer and an active goal.

IsLineIntersectingBox is a slab test on x and y, but the AI moves in the x-z plane. The y check is simply the wrong axis. Because segments on the ground are often flat in y, it also divides by zero there. I switch the second slab to z with minZ and maxZ and keep the structure as it is. The tyMin and tyMax names stay, which is slightly odd but harmless. Division by zero can still happen for segments parallel to x or z, and the doc comment should keep saying so. I should look at the callers to make sure they pass world positions and expect x-z behaviour.

GetClosestPlayer takes the first eligible player but leaves smallestDistance at 1000. Any later player under 1000 then replaces it, even one that is farther away. Setting smallestDistance to the first match's distance makes the comparison correct, and null still comes back when nobody qualifies. The doc comment should describe this corrected behaviour instead of the quirk. A focused test could place two grounded players at different distances in order and assert that the nearer one is returned.